In the workflow editor, choosing "Save As" and then cancelling the file dialog still carries on with the save. It drops the workflow's association with its host and may write to the old file name. Cancelling should leave everything exactly as it was.

The Save As handler records previousFileName, calls PickSaveFile, and then goes on unconditionally. It disassociates the workflow from its former host and proceeds as if a new destination had been chosen. PickSaveFile only assigns FileName when ShowDialog returns true, and it reports nothing back. So on cancel the handler can't tell the difference. It still runs the disassociation and whatever follows with the unchanged FileName.

I'll store the dialog outcome in a private _saveFilePicked field inside PickSaveFile, and have the Save As path return early when it is false. Changing PickSaveFile to return a bool would be cleaner. But it may have other callers, which I still need to check, and keeping its signature avoids touching them. Comparing FileName against previousFileName won't do, because the user may legitimately re-pick the same file. A test should cancel the dialog and assert that FileName, the host association and the saved output are all untouched.